The test classes for each mini-game (game 1, 2, 4, 6 and others) each carry their own copies of the same helpers. These read a private field by reflection, wait until a condition holds or some text shows, and create a player who opens a level with some levels already played. The copies have already drifted apart: the wait limit differs between games. I want these helpers defined once and shared by every game's tests, so a fix or a limit change happens in one place and the per-game files stay short.

In the game 1 test class, several helpers are private statics. `Get<T>` reads an instance field, public or not, through reflection. `Until` runs `wait` with a step of 0.5 up to 400 times and then asserts the condition with a message. `UntilShown` waits for text in `game.Show()`. `Open` creates player "Ana" and clicks `#UserButton_0`. It then adds a 0.9-performance, 3-star `PerformanceData` to `Games[0]` for each played level, and clicks Play, "Game 1", the level, and waits 5.5. The game 2, 4 and 6 classes hold near-identical copies that differ in the game index and label, and in places in the wait limit or step. The game 4 copy already allows 1000 iterations while game 1 allows 400. This is copy-and-paste drift.

I will move these helpers onto `TestGame` as public statics. The open helper will take the game number from 1 to 6, use index n - 1, and click "Game " + n. Each test file then imports them with `using static Game.Tests.TestGame`, so existing calls to `Until`, `UntilShown` and `Get` compile unchanged. A shared base class is the other option, but it would change every test class declaration, and the static import is lighter. `Open` stays as a one-line wrapper with the game number fixed, so test bodies do not change. In this file the `System.Reflection` import is no longer needed; `Regex` is still used.

The wait limit needs one value for all games. I will use 2000, which is above every current copy, so passing tests behave the same and a wait that never succeeds only fails later. Game 2 keeps its own `Until` with a 0.25 step. A member of the class takes precedence over the static import, so that override still applies. Game 6 still needs its own binding flags for `Set`. The existing game 1 tests should keep passing. They pin down that played levels land under index 0 and that "Game 1" is the button clicked.